A demo build's length is passed straight to the demo timer on the host, so the game's configured demo minutes are bypassed. The demo test starts the timer itself and never checks the launch path. A demo run should take its minutes from the game's timing configuration, and the test should prove it.

Right now the demo test builds a normal new game and then calls DemoTimer.StartDemoTimer(1) by hand. That covers the timer, but not how a demo build starts one. On the host, Scenes.demoMinutes holds the minutes and DemoStart passes them straight to the timer. The Timing asset's minutesPerDemoPlay is never used. I am moving the minutes into setup: Setup takes an optional demo length and writes it into Configuration.timing.minutesPerDemoPlay. Scenes then only keeps a demo flag, and DemoStart reads the minutes from ApplicationManager.instance.timing. This matches how a real build gets its length. A separate host-only value would leave the asset untested. Play and NewGame need to pass a demo argument through to Setup.

The test should start with NewGame(demo: 1) and wait 10. It then asserts three things: minutesPerDemoPlay is 1, the demo-over message has not appeared, and the timer's private _timerStopsAt, read by reflection, is between 30 seconds and one minute from now. That check proves the launch path itself started the timer with the configured minute.